After a creature is selected, the maturation summary line shows only the maturation stages, for example "Total Maturation: 01d 22h 17m". The egg or gestation incubation time is left out, so breeders plan on a total that is too short. The line should show the full breeding time, incubation plus maturation, with a "Total Breeding Time" label. The tests should expect that value and stop depending on private internals of the activity.

Right now MainActivity fills textViewtotaltimematuration with lang.total_maturation followed by totaltimematuration. A comment there says this is the three stages without incubation. The code already computes totaltimebreeding, so the fix is to show lang.total_breeding plus that value on the same view. I'm keeping the view ID so layouts and tests that look it up stay valid. I considered adding incubation to totaltimematuration itself, but other parts of the code may still read the maturation-only number, so I won't change it. I'll update the comment to say the view now carries the breeding total.

In the tests, the expected text for the default creature becomes "Total Breeding Time: 01d 23h 37m", which is incubation 80 min plus maturation 2777 min. A short comment will record that sum so the number doesn't look magic. I'm dropping the test that reaches zeitdifferenz through reflection, along with the now-unused System.Reflection import. It pinned a private helper's formatting rather than what shows on screen. The visible check that foods without affinity get "00:00:00" and hidden rows stays. Along the same lines, the version-picker test in another file should enter "1337" through the app's type command instead of setting the TextView directly on the UI thread.